The diamond-cost use condition on gift items (key 8) is written as a bare number in several places: the use-item panel, the gold gift panel and the item manager's gold-gift lookup. Refer to it by a shared, named value so every check stays consistent and readable.

In UseItemPanel, a subtype-402 item whose useCond list holds an entry with key 8 is sent to the role panel ("UI/Prefab/BackPack/RoleComPanel") instead of being used here. Key 8 means the diamond-cost condition, but the code only says 8. The same literal appears in UseGoldGiftPanel, where that condition supplies the price, and in ItemManager.myGoldGift. If the key is ever renumbered, or one site is changed alone, the three checks disagree. The item would then be routed to the role panel while the gift panel fails to find its price. That panel does no null check, so config would be null and the next line would throw.

I'll use ConfigGroup.GOODS_VALID_CONDS_KEY_GOLD at all three sites. That constant probably needs to be added to ConfigGroup, or at least checked to exist there with value 8. I'm not touching the other literal, subtype 402, here. Behaviour stays the same as long as the constant equals 8. A test should confirm that a subtype-402 item with that condition still goes to the role panel and one without it does not.